Several tests in the report-translation suite call Host.Texts(doc) over and over on the same document. In the bulk assertions, the call runs again for every name being checked. In the refresh test, it runs twice in a single statement to read and then write the "Lines" text object. This is wasteful and makes the tests harder to read. The tests should look up a report's text objects once per document state and reuse that result, and every assertion should stay exactly as it is now.

Right now the translation assertions build an array of object names and map each one through a lambda that calls Host.Texts(doc)[name].Text. That rebuilds the whole text-object lookup once per element, eight times in one test and six in the other. The refresh test rebuilds it twice on one line so it can replace "line" with "new line" in the "Lines" object. Host.Texts probably walks the report's sections (and maybe subreports) every time, so the repeated calls are wasted work and clutter the assertions.

I'll call Host.Texts(doc) once after ApplyTranslation12 and keep the result in a local Dictionary<string, TextObject>, which means adding a System.Collections.Generic using. Then the Select reads from that local. In the refresh test I'll take the "Lines" TextObject into a local and do the read and the write through it. The timing matters. The local has to be taken after ApplyTranslation12, because ApplyTranslation12 takes doc by ref and could swap the instance. In the refresh test it has to be taken before Host.Click triggers the refresh, and it is only used to edit the object.

The other approach would be to cache inside Host.Texts. That would be fragile, because the tests mutate and re-translate documents, and a stale cache could hide real changes. The one call to Host.Texts(doc)["Blank"] before translation stays as it is. The tests should keep asserting exactly the same expected strings, and they should still pass with no change to behaviour.